The zeppelin landing test waits for the zeppelin's world position to read exactly "64 30 64". The mover stops near the home island's centre, not always exactly on it, so the test can fail spuriously. It should accept any stop close to the centre at flying height.

Right now the loop polls `game.Ask("world")` up to 180 times with "wait 2" between polls. It stops once the reply contains the literal text "world 64 30 64", and the final assertion matches that same literal. The mover only comes to rest within a tenth of the centre, so the printed x and z can be something like 63.97 or 64.05. When that happens the substring never appears, the loop runs for the full six minutes, and the test fails even though the zeppelin has landed correctly.

I'll have one predicate serve both as the loop's exit condition and as the assertion, so the two can't drift apart. It applies a regex to the Zeppelin(Clone) line, keeps the height at 30 as literal text, and parses x and z with the invariant culture so a comma-decimal locale can't break it. It then requires each to be within 0.5 of 64, which leaves slack over the mover's tenth. If the line is missing, the match fails and the predicate returns false. Passing `world` as the assertion message makes a failure show the actual reply.